Nothing checks what happens when the remote host fails the macro that a SYBETRO TCPIP CLIENT MACRO_COMMAND sends it. That failure should come back to the caller as an execution error, not be swallowed or reported as success, so scripts can tell a macro failed.

The existing tests in this class cover the success path of MACRO_COMMAND and the read-timeout path of receive. None checks a macro that the remote side rejects. The test Host can probably be made to fail requests through a FailWhen predicate on the incoming text. Using it, I can start the remote macro listener with Base.InitRemoteMacro on a free port, configure client "t5" to 127.0.0.1 on that port, and send "FAILING MACRO". The printed output should then contain "SYBETRO TCPIP CLIENT MACRO_COMMAND -> ECRC_GENERAL_EXECUTION_ERROR (1)".

SYBETROConfig.Default.RemoteMacro is shared state. The test has to turn Active and Port back to false and 12401 in a finally block, and clear FailWhen there too, or later tests would inherit a failing host or a stale port. I still need to check that the client code really maps a remote failure to ECRC_GENERAL_EXECUTION_ERROR rather than some other code. If it does not, the test will expose that.